The enum translation layer between the tendering service's domain enums and their data-contract counterparts is behind. Several values that exist on both sides cannot be converted. Sorting contract notice receipts by created date, ascending or descending, fails. So does sorting assignation history items by follow-up date in either direction. Every contract detail modification type other than "change approved" also fails to convert. These calls hit the "unmapped value" path and throw. Every existing value should convert cleanly in both directions where a converter exists, so clients can use these sort orders and modification types without errors.

The converters in this file use a chain of if/else-if comparisons. A null input is handled separately. A value that has no matching branch falls into a final else, and for the assignation history data-contract-to-enum direction the comment says plainly that "A present but unmapped value still throws. It does not fall back to null." The other converters end the same way: an else block that presumably throws. As a result, any enum member without its own branch is a runtime failure, not a compile error, and that is how these members slipped through.

The gaps are specific. The contract notice receipts order-param converter from enum to data contract handles StandSorting, and the branches just before it, but not CreatedDateASC or CreatedDateDESC. The assignation history order-param converters handle ContractDetailIdnContractRevision in both directions but not FollowUpDateASC or FollowUpDateDESC. The ContractDetailModificationType converters, in both directions, map only ChangeApproved. The members still missing are ContractCession, ContractConclusion, ContractExpiration, ContractExtension, ContractModificationAddValue, ContractModificationGeneral, ContractModificationReduceValue, ContractReactivation, ContractSuspension, ContractTermination and NonCompliance. The enum and data-contract types probably already declare these members with identical names, since the converters compile against them and nothing else needs to change.

One option is to replace the chains with a name-based cast such as Enum.Parse on ToString(), or a numeric cast. That would be shorter, but it would quietly accept drift between the two types: a renamed or reordered member would map to the wrong value, or fail in an unexpected way. The explicit chains make every pairing visible and keep the throw for anything truly unknown. I'll stay consistent with the existing style and add one else-if per missing member, mirrored in each direction where both directions exist.

Edge cases are limited. Null inputs keep returning through the existing null check before the chain. Values that are still unmapped keep throwing. For the contract notice receipts order param, I only have the enum-to-data-contract direction in front of me. The reverse converter should probably be checked for the same CreatedDate gap, because a client sending that sort order would hit it first. The same goes for any other converter elsewhere that handles these types. I also need to confirm that the members really exist on both types with matching names and meaning. A ChangeApproved-style mismatch, where names agree but semantics differ, would be invisible here.

Downstream code should also be checked. That means whatever consumes the order params: the query layer presumably needs to actually sort by created date and follow-up date, or these values would convert and then be ignored or rejected further in. Modification-type consumers may also switch on specific members.

Tests should make a full round trip over every member of each enum, converting to the data contract and back, and assert equality. They should be written against Enum.GetValues, so that any future addition without a mapping fails the test rather than a production request. Tests should also pin down that null maps to null and that an out-of-range cast value still throws.